The Traveler class is hard to read because many local variables carry meaningless names such as i, i2, num, num2, num3, num4, array, array2 and array3. In takeTrain, trainGetOff, getStationWaitingList and getPassengerListSort especially, it is hard to tell which variable is a station, a seat count, a clone slot or a traveler index, and the existing comments have to refer to these opaque names. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same: same return values, same order of operations, same random-number calls.

Right now the Traveler methods work, but their locals are generic. In takeTrain, num is the loop index over travelers, i is the station the train is stopped at, num2 is how many seats Train.addPassenger granted, num3 is the station the group waits at, num4 is the slot returned by createClone, and array is the three-slot boarded tally. trainGetOff has the same problem: num is the station, num2 counts arrivals that are staggered through m_sdwC, and num3 is the route station. A reader has to trace every assignment to understand the partial-boarding logic. The comment there even has to say "m_swNP - num2", which tells nobody anything.

The fix is purely a renaming. In takeTrain I'll call the stopped-at station "station" and free up "i" for the traveler loop index, which matches every other loop in the class. num2 becomes seated, num3 becomes waitStation, num4 becomes remainder, and array becomes boarded. I'll also update the comment to talk about seated. In trainGetOff the names become alighted, station, arrivals and routeStation. Elsewhere: add uses result and newIndex, count uses validCount, the ride-waiting placement uses fb for the platform index and along for the random fraction, and the train-passenger tally loop uses ti, since that is exactly what the comment says -m_sdwC - 1 recovers. Lists become riding, passengers, found and pairs, resize uses resized and kept, the rail walk uses entry, and setTrainNonPlacement_HS uses ti.

Renaming "i" to "station" in takeTrain while making the loop variable "i" needs care. The outer i and the loop num are both declared at method scope, and the loop variable is declared before the for. So I have to rename consistently and make sure no reference to the old station i survives as a reference to the new loop i. The checks that matter are the comparison waitStation == station and the call Train.searchFirstArrive(waitStation, sauon_ti). The break statements and the Train.m_iPassenger[ti] -= seated rollback must keep their meaning. I'm leaving sauon_ti and kantan_ti alone. Their meaning is unclear to me, and guessing at better names could mislead.

In getStationWaitingList, the intermediate array3 exists only to feed sortAry. I'll drop it and pass TUJLib.arrayresize(pairs, length) straight in, which calls the same functions in the same order. The random calls in the ride-waiting placement also have to stay in their current order: one RND_get(4096), then RND_get(25) for x, then RND_get(25) for y. Only the identifiers change there, so the random stream the game consumes stays the same.

Nothing outside these method bodies should need to change. No signatures, fields or public names are touched, so callers are unaffected. The "null then new" two-step initialisations stay as they are, so the change stays a rename and doesn't turn into a restructure.

A test should pin down behaviour. It should check takeTrain with a partial-fit group: the clone holds the remainder and waits at the same station, the boarded counts are split by house or non-house start, and full-train and failed-clone rollback behave as before. It should check that trainGetOff's staggered m_sdwC values come out as 0, then -1*60*60*32/m_timesc, and so on. It should also check that getStationWaitingList and getPassengerListSort return the same sorted pairs as before, and that placement positions are unchanged for a fixed RNG seed.